The colour converters in DalsaBex.Meridian.Analysis.Controls.Converters store a computed value in a local variable that is used only once, on the next line, where it is returned. This adds noise to simple conversion code. Tidy these so the value is returned directly, and keep behaviour the same.

In this converter's try block, the System.Windows.Media.Color value is turned into its "#AARRGGBB" string with TypeDescriptor's converter. The '#' is trimmed, and Int32.Parse with AllowHexSpecifier reads the rest as the packed ARGB int. That result goes into a local, argb, which is returned on the next line. Nothing else reads argb, so I return the parse expression directly. The comment above still describes the step, including the "#FF0000FF" to -16776961 example. The catch block, which writes the exception to Debug, stays as it is.

The converter in the other direction has the same one-use local, result, around Color.FromArgb(255, c.R, c.G, c.B). I fold it the same way, and it still forces alpha to 255. Behaviour should not change, including for colours whose alpha byte sets the sign bit. A test should pin down that "#FF0000FF" still comes back as -16776961.